The interface that GridEX, its tables, columns, format conditions and the format-style collection implement to expose their owning grid and control is named JNSA, which tells a reader nothing. Give it a name that says it reports the owning GridEX. The name appears in many class declarations, and an opaque one makes the ownership model hard to follow and maintain.

In this file, GridEXFormatStyleCollection lists JNSA among its bases and implements its two members explicitly. JNSA.GridEX returns the _gridex field that the internal constructor sets, and JNSA.Control returns that same object typed as a WebControl. The field's doc comment also names JNSA. Because the implementation is explicit, callers reach the owner only through the interface, so the interface name is what a reader meets at every use. The name says nothing about its purpose, and a descriptive one is the whole fix.

I'm renaming the interface to IGridEXOwner rather than wrapping or aliasing it, because keeping the old name alive would leave two names for one concept. Every implementer has to switch in the same step or the build breaks: GridEX (both partial declarations), GridEXTable (both partials), GridEXColumn, GridEXFormatCondition, and this collection. In this file both explicit member prefixes and the comment change. Behaviour stays the same: _gridex is still null after the public parameterless constructor, so both members return null then. Any casts to JNSA elsewhere probably still need a look. A compile of the whole project is the real check, plus a test that an instance built through the internal constructor returns the same grid from IGridEXOwner.GridEX and IGridEXOwner.Control.